The sparkline cost visualizer does not redraw when its CostStreamer, StudyPeriod or ChartType is changed after it first appears, for example through a binding update or when the user switches the chart type. The sparkline keeps showing stale data or the old chart style. Changing any of these properties should refresh the drawing at once.

SparklineCostVisualizer registers CostStreamer, StudyPeriod and ChartType as dependency properties with plain UIPropertyMetadata, giving only a default value (null, null, and SparklineType.Bar). Nothing tells WPF that these values feed into the rendering. So when one of them changes, the layout system does not invalidate the visual, and the control keeps its last drawn output until something unrelated forces a render. I infer that the control draws in OnRender, which would explain the stale sparkline.

I could add a PropertyChangedCallback to each property that calls InvalidateVisual. Switching to FrameworkPropertyMetadata with FrameworkPropertyMetadataOptions.AffectsRender does the same job declaratively, keeps the defaults unchanged, and needs no callbacks. The CLR wrappers need no change. One limit remains: AffectsRender reacts only when the property value itself is replaced. Data that changes inside an existing ICostStreamer will not trigger a redraw this way, so that case still needs a look. A test should set each of the three properties on a rendered control and check that a new render happens.